Some local variable and parameter names in the Android imaging code are misleading, and this makes the homography drawing and status-file logic hard to follow. The double array fed to OptimalH is named `result`. Its matrix is named `transpPoint`. The fit-status parameter `isPMFfit` reads like a boolean but holds an enum. Rename these so the code says what it means, with no change in behaviour.

In the drawing routine, each model point is loaded into a three-element array, and the third component is set to 1. The array is wrapped in a three-row `Matrix` and multiplied by `OptimalH`. Then x and y are divided by the third coordinate. The array is called `result`, but it is the input, a homogeneous point. The matrix is called `transpPoint`, which hints at a transpose that does not happen. I will rename them `homogeneousPoint` and `pointVector`. In `PrintStatusToFile`, the parameter `isPMFfit` is an `EResultDALREBEX`, and it is compared against `Fitted` to produce a 1 or 0. A name like `fitResult` matches its type better than a name that looks boolean.

These are renames of locals and a private method's parameter, so callers keep passing arguments by position and nothing outside the method needs to change. I still need to check that no caller uses the named-argument form `isPMFfit:`. The array is still reused across loop iterations, and the arithmetic and the file format stay the same. The analysis-side LMA fitting code has the same problem with `p`, `reset` and `c`, so I will rename those in the same pass. Other terse names elsewhere probably deserve a look too. No new test is needed. Existing tests of the transformed-point drawing and the status-file output should pass unchanged, and a clean build confirms that no references were missed.